Two check-box problems in the list of updates. "Select none" leaves rows that are disabled by inclusion still checked, so it does not clear the whole list. And when a user clicks a check box and a prompt then undoes that check, the cell can still show the click instead of the real state. Both should match what the page actually holds.

CheckAllUpdates filters on !u.DisabledDueToInclusion for both directions. That is right for a check, since those rows should not be ticked on their own. For an uncheck, though, it leaves them set. I will keep the filter only when check is true, so "select none" clears every row. I also update the summary to say that only a check skips those rows. "Select all" behaves as before.

grid_CommitCheck commits the check box edit at once, because Mono raises no dirty-state event for a check box. After that commit the page may show a prompt, and answering Cancel can reset the row. The cell is probably still in edit mode, though, so it keeps showing the clicked value. Calling CancelEdit right after CommitEdit ends the edit without a second commit, and the cell then reloads what the page decided. EndEdit would likely push the stale edit value through again, so I avoid it.

The tests should pin down these cases:
- A click on a refused row (DAQ Driver 2.0) leaves it unchecked.
- Cancelling the disallowed-updates prompt for Pack leaves Pack unchecked, with no modal form still open.
- "Select none" followed by later checks behaves consistently with the hotfix.